The right-door component in the cabrio mod keeps its collected mesh filters in a public field named for the left door. The field holds meshes gathered from the right door template, and it drives the right door's meshes. Because the field is public, the misleading name shows up wherever the component is inspected, and anyone reading or debugging it will think the left door's data is involved. I want the right-door component's naming to match the door it actually handles. Behaviour must stay exactly as it is.

Inside CabrioRightDoor, Start fills a public array called filterCabriDoorLeft. It collects every MeshFilter under doorright, then uses Array.FindAll to keep only those whose mesh name contains "efault". When varianting is 1, the first match supplies both mesh and sharedMesh for children 0 and 12 of child 5. The logic is correct. Only the name is wrong, probably because the class was copied from the left-door one, which according to the comment uses indices 3 and 11. The comment already says each class is tied to its own door template, so a left-door name inside the right-door class contradicts its own explanation.

I'll rename the field to filterCabriDoorRight and update every use inside Start. That covers the assignment, the filter, and the four mesh assignments. I considered a neutral shared name, or pulling both door classes into one base class with configurable indices. That is a larger refactor, though, and it would mix a structural change into what should be a naming fix. I'm keeping the scope to the rename.

The field is public, so two things still need a look. First, whether anything elsewhere in the project reads filterCabriDoorLeft on a CabrioRightDoor instance. Second, whether any serialized data relies on the old name. The array is rebuilt in Start, so lost serialized values probably don't matter. A test should confirm that with varianting at 1, the right door's child 5 children 0 and 12 still receive the first "efault" mesh from doorright, just as before.